The Program's report for each tap on Start prints a "banners shown" line. It gets that line by searching the scene for NendAdBanner objects, which ties the harness to the Nend ad plugin's banner type. I want the report to stop listing banners and drop that dependency. It should keep reporting the loaded scene, the sounds played, the gameplay value and the opened addresses.

Right now each run taps Start and waits with EngineLoop.RunUntil until the active scene is no longer "Home". It then prints the loaded scene, the AudioController sounds, the banners and the rest. The banner line calls UnityEngine.Object.FindObjectsOfType<NendAdBanner>(), filters on IsShow and prints their names, or "none" when nothing matches. That single line is the only reason the file imports NendUnityPlugin.AD. I'll delete the line and the import. AdSettings.Nend stays, because other code in the file probably still uses it. Keeping the line behind a guard would leave the plugin dependency in place, so removing it is the cleaner choice.

Something else still needs checking: whether another file uses NendAdBanner or depends on the banner line of the output. The other report lines are unchanged, and the order of the remaining lines should stay the same. A test of this output should confirm that the scene, sounds, gameplay and addresses still print, and that the file compiles without the plugin namespace.